Several scripts chain redundant Unity accessors, such as `.gameObject` on a value that is already a GameObject or `.transform` on a Transform. The calls work but are noisy and misleading to read. Clean these up across the gameplay scripts without changing behaviour.

In LevelSetup, `GameObject.Find("PlayerTransform")` and `GameObject.FindGameObjectWithTag("LeftHandGuns")` already return a GameObject. Appending `.gameObject` to them only returns the same object. I can drop it, and `playerTrans` and `myWeapon` keep exactly the same values. The same pattern shows up in other scripts: `.transform` after a `Find` or `GetChild` call that already returns a Transform, `gameObject.gameObject`, and `.gameObject` on `CrossHairUI`. I'm trimming those in the same pass so the style stays consistent.

Behaviour should be identical. If the lookup fails, the old code threw a NullReferenceException at the redundant accessor. Now the failure moves to the next use, for example `playerTrans.transform` or `myWeapon.transform.GetChild`. That is the same frame, so it still fails loudly. I leave the child index in `SetSelectedWeapon` alone; it must still stay below the gun holder's child count. For `CrossHairUI` I need to confirm the field is actually declared as a GameObject. A check should confirm the player spawns at the PlayerTransform marker and that the saved weapon child gets activated.